Animvars queued with ON_ENTER_NEXT_STATE or ON_EXIT_NEXT_STATE misbehave when their layer is anything other than 0. The state they wait on is taken from the base layer, so they fire at the wrong time or never. Each var should follow the state transitions of its own layer.

In AnimationController, the ON_ENTER_NEXT_STATE and ON_EXIT_NEXT_STATE branches build an AnimVarHelper from the current state's nameHash and av.layer. The hash always comes from GetCurrentAnimatorStateInfo(0), but the entry is matched later against av.layer. For a var on layer 1 or higher, the stored hash therefore belongs to layer 0's state and gets compared with another layer's states. Whether the var fires then depends on what layer 0 happens to be doing. The existing comment even notes this mismatch.

The fix is to read the state from av.layer in both branches, so the stored hash and the matched layer agree. I'm not changing the matching side, because it already uses av.layer. Layer-0 vars behave exactly as before. I'll replace the stale comment. A test should queue a var on a non-zero layer, change that layer's state while layer 0 stays put, and check that the var fires. It should also check that a layer-0 change alone does not fire it.